The web UI no longer compiles against the reworked data-access and folder-browser helper APIs: calls to the folder-browser helper are now ambiguous or missing an argument. Folder browsing in the Material Design content-card view must build again and behave as it does today. The sub-folder count must still match exactly the folders the page walks through, with disabled volumes still hidden.

In this data source, three places build a FolderBrowserHelper, among them the sub-folder count and the loop that pages sub-folder cards. Two of them pass a bare null as the fourth constructor argument, and the count and the loop call GetSubFolderInfos with just the folder info. The helper probably now has another constructor overload, so a plain null fits more than one signature. GetSubFolderInfos also now needs a boolean argument. Casting the null to Guid? picks the overload this code always meant, which is better than rewriting the call with named arguments whose names are also in flux elsewhere. For the new flag I pass false. I still need to check in the helper what false means, so that the set of folders returned stays what it is today.

Both call sites must get the same argument, or the total from the count path will drift from what the paging loop yields. The existing comment relies on these two matching. The loop's exit on an empty page does not change. Other files in the same sweep need their call sites renamed or reshaped too. A test should pin down that the cached sub-folder count equals the number of cards the paging loop produces across pages, including when a disabled volume is present.